The wounded-unit detail view in the hospital screen sometimes shows the wrong number of stars for attack, defense, life and speed. The view only hides the stars above the unit's rating and never turns the lower ones back on. After opening a low-rated unit and then a higher-rated one, the second unit shows too few stars. Each of the five stars should reflect the unit currently shown, however the view was last used.

Right now each of the four star rows (attack_icon_root, defense_icon_root, life_icon_root, speed_icon_root) starts its loop at the rated value, such as m_star_attack, and runs to 5. It only sets those icons inactive. It never touches icons below the rating, so it assumes they are already active. That only holds the first time the view is filled. The view can be refreshed or reused for another wounded unit, so if the icons keep their state between fills, a unit with a lower rating leaves stars hidden. A later unit with a higher rating then keeps those hidden stars. The root cause is that the state is only ever changed one way.

The fix is to walk all five icons, index 0 through 4, and set each one's active flag to whether its index is below the rating. This sets every icon on every fill, so no earlier state can leak in. I could add a second loop that turns the lower stars on, but one loop with a comparison is simpler. It also keeps the four rows the same. The names m_star_denfense and Util.AddParam stay as they are.

Edge cases: a rating of 0 shows no stars and a rating of 5 shows all five. A value above 5 just shows all five rather than reaching past the icon count, which already held before. A negative value now hides all icons, where before the loop would have started at a negative index. A test should fill the view with a low-rated unit, then a high-rated one, and check that exactly the rated number of icons is active in each row.